When Musicmatch is the player, its status never changes to playing, paused or stopped. Only errors, finishing, streaming and closing reach the engine. Callers polling the player status therefore see a stale value after play or pause. The status should follow the actual playback state.

The engine's RegisterEvents subscribes only Error, Finished, Streaming and Closed on the MusicMatch object. The comment there says it outright: OnPaused, OnPlaying and OnStopped exist but are never wired, so those transitions never update Status. The deeper cause is that the MusicMatch interface exposes no Playing, Paused or Stopped events at all. The application wrapper, in turn, only forwards Error, Finished and Streaming from its director. I could patch the status directly inside Play and Pause. That would report what was asked for rather than what the player actually did, and it would miss stops the player starts on its own.

So I add the three events to the interface and its implementation. The wrapper subscribes to them on the director, re-raises them, and unsubscribes in teardown alongside the others. The engine then wires its existing handlers in RegisterEvents and removes them in the matching unregister, which relies on delegate equality as the other removals do. The test launches Musicmatch, plays a radio and pauses. After each step it polls Status for a bounded time, because the events arrive asynchronously. It asserts Playing, then Paused, and always exits the player.